When a sheet is saved with no notes, reading the stored XML back gives that sheet a null note list instead of an empty one. Callers that walk a sheet's notes then fail or need special null checks. A sheet saved empty should read back with zero notes.

NoteSerializer.SerializeXMLDwgNotes writes a sheet's notes as DwgNote elements. When the sheet has none, no DwgNote element is written. On reading, XmlSerializer in NoteDeserializer.DeSerializeXMLDrawingNotes never sees that element, so it leaves the SheetNotes.DwgNote array null. That is different from the empty array the caller passed in. Anything downstream that enumerates the notes probably trips over the null. I could tune the serializer attributes, but an array that is simply absent from the XML still comes back null. The simplest, dependable fix is to normalize right after Deserialize. I walk dwgNotes.SheetNotes and turn a null DwgNote into an empty array. I also guard against SheetNotes itself being null, so a document with no sheets doesn't throw.

Other callers may still have their own null checks around DwgNote. Those become redundant but can stay for now. The test should round-trip TwoSheets() with newDwgNotes set to an empty array. It should then assert that the first sheet's DwgNote is empty, not null, which Assert.Empty enforces.